Two bugs show up in view models that have rich text columns and styled columns. When a rich text box sits in a list row, or its provider points at a row other than the first, editing it and leaving the box saves the text into the first element of the handle's list. The wrong row is changed and the edited row keeps its old text. Second, explicit column styles only apply to the first column that sees a given tuple. Other columns bound to that tuple stay unstyled. Both need fixing so edits land on the row the user sees and every column gets its style.

Right now the rich text LostFocus handler always calls SetRenderedElementProperty with vcol.OwningDisplayClass.Handle.List[0]. The binding itself uses GetBindingSourceFor(vcol.OwningDisplayClass), so the box displays one row's value but writes back to index 0 no matter what. That works only when the shown row happens to be the first one. In a list row the source is probably the row's own tuple. For a single-item display it is probably a DataSourceProvider whose Data is the current row.

I want to compute the binding source once and keep it in a local. The binding and the write-back then share that same object. At LostFocus time I unwrap it: if it is a DataSourceProvider I take its Data, otherwise I use the source itself. I only write if the result is a RenderedTuple. That covers a provider with no current item and the null case, where indexing List[0] could fail or write somewhere unintended. I read Data at focus-loss time, not when the handler is created, because the provider's current row can change while the box exists. The existing FunctionToFindCurrent guard stays as it is.

In the DataContextChanged handler, ApplyExplicitColumnStyle runs only inside the branch that creates a new memory entry for the tuple. The dictionary is keyed by tuple, not by column, so the first column to see a tuple gets styled and every later column on that tuple is skipped. I'll move the style call out of that branch. It will run when memory.ViewModelColumnsSpawnedArtifactsCopies doesn't yet contain vcol, which means once per column and tuple. The check has to come before UpdateThisViewModelColumn, which I assume adds vcol to that collection. That assumption still needs a look. I'll also update the comment so it says "once per column".

Tests should cover three things. Editing a rich text box in the second row of a list must change that row and leave the first untouched. In a provider-backed view, the edit must go to the provider's current Data. With no current item, nothing should be written and nothing should throw. For styles, two styled columns on the same tuple must both get their style applied, each exactly once, even when DataContext changes again to the same tuple.